The bundle pack UI's quantity labels no longer build now that the game context models and their message types live in a Core game context namespace. The labels should still show the localized duration or "x quantity" text for each bundle item.

This view fills each item's quantityLabel from GameContextModel<GameContext.AppStringsMessage, AppStrings>.Instance.StringForKey. Items with a labelReplacement get a TimeUtils.FormatLongTimeString duration from the multiplied amount; the rest get "BUNDLEPACKS:X" with the quantity. The bare GameContext qualifier probably no longer resolves to where AppStringsMessage now sits, because the game context types are grouped under Belsavel.Core.GameContext. Inside the Belsavel.BundlePacks.UI namespace, writing Core.GameContext.AppStringsMessage reaches that namespace through the enclosing Belsavel namespace.

I am keeping this to the qualifier and not adding a using for Belsavel.Core.GameContext. A using could clash with another GameContext name in scope, and I want to match the currency package and lives dialog views, which use the same qualified form. The label logic and keys stay as they are. A check should confirm that the build succeeds and that a duration item and a plain item still show their localized strings.